When the same resource is stored in more than one format (say a pdf and an epub sharing a res_id), adding a tag to one format's resource overwrites the stored tags and dimensions of every format row with that res_id. Only the matching format's row should change, so the other formats keep their own tags.

On an append, the cached item is swapped for the incoming resourceItem, which holds the merged lists. Then an Update on TbResource writes tag_id and dimension_id filtered only by res_id. The cache lookup identifies an entry by res_id together with format_type, and the stored rows do too, so one res_id can cover several rows. The write therefore pushes one format's merged lists onto its sibling rows. In memory they stay correct, but the database drifts from the cache and is wrong after a reload. The fix is to add format_type to the Where clause, passed through Escape like the other values, so the write targets the same key the cache uses.

A test should create pdf and epub resources with the same res_id and tag t1. It then appends t2 to the pdf only. It should assert that the pdf row reads "t1,t2" and the epub row still reads "t1". Because the write is a fire-and-forget DoCommandAsync, the pdf assertion needs to wait for the row to change.